Several methods of DebugPanel use local variables with meaningless names such as component2, component3, component4, gameObject2 and num. The cell-setup and cell-press switches, the loot pack transfer into a throwaway inventory, and the weapon slot selection are hard to follow because nothing says what each local holds. These locals should get names that describe their role: the button, the toggle, the debug-element toggle, the temporary inventory object, the chosen slot index. Behaviour must not change at all. This is part of a wider pass doing the same cleanup in other panels and loaders.

DebugPanel builds its grid cells with a switch on ControlType. Each branch pulls a control component off the cell. For Button it is DebugButtonControl and sets gun and label text. For Toggle it is DebugToggleControl and sets label, selected, target and feature, then calls InitToggleControl. For DebugElementToggle it sets a "Debug "-prefixed label, debugElementLabel and target, then calls InitDebugToggleControl. The locals are named component4, component2 and component3. The numbering follows no pattern a reader can use, and nothing says which kind of control each one is. The press handler does the same with component3 and component2 for DebugButtonPressed and Toggle().

I will name them after what they are. In the setup switch: button, toggle and debugToggle. In the press handler the Toggle and DebugElementToggle cases share one branch, so plain toggle fits there. Each case already sits in its own braced block. Reusing button and toggle in both methods, or within the same switch, therefore cannot clash with anything. Locals in separate methods are independent anyway. I still need to check that none of the new names shadow a field on DebugPanel or on DraggableGridMenuPanel, because that would be confusing even if it compiles.

In the loot pack path, gameObject2 is a GameObject created only to host a throwaway Inventory. The pack is rolled into it, transferred to the player's inventory, and the object is destroyed. The existing comment explains this, but the variable name does not. tempInventoryObject makes the Destroy call read clearly. The local named inventory and the outer component stay as they are.

In the equip path, num holds a slot index. It starts as GetEquippedSlotIndex(itemDef). If that is negative it becomes GetAvailableSlotIndex(itemDef.Slot). If that is also negative it falls back to 1 and is passed to Equip. It then feeds _player.ChangeWeaponRequestedIndex when a player exists. Every read and write has to become slotIndex. Missing one would either fail to compile or, worse, bind to some other num in scope. I will check that no other num or slotIndex is in scope in that method. The < 0 checks, the fallback to 1, and the fact that Equip only runs on the negative branch all stay exactly as they are.

I considered a broader cleanup, for example pulling the slot-selection chain into a helper or merging the two toggle init paths. I am not doing it. The goal is readability with zero risk, and it matches the pure-rename approach the other files in this pass take. Structural changes would mix behaviour risk into what should be a trivially reviewable rename. The existing comments stay. They still describe the code correctly, and none of them refers to the old names, so none needs updating.

There is no behaviour to test beyond the build. The useful check is that the project compiles and that the debug panel still lays out buttons, toggles and debug-element toggles and responds to presses. The "give item" path should still equip into the equipped slot, then the first available slot, then slot 1, and request the weapon change with that same index. If any existing tests exercise DebugPanel, they should pass unchanged.